The record/playback page test builds the page, raises its handlers and reads its list boxes straight from the xUnit test thread. The configurator's other form tests are moving to drive the running application on the thread that owns its windows, and this test has to follow so that all form tests share one model. It should show the page, pick signals in the signal-entry dialog and check what was saved and what a reopened page lists, all on the configurator's UI thread, with assertions made on plain values back on the test thread.

Today SimulatedOccupationRecordsItsSettingsInTheProject calls Shown, Raise and Find directly on the test thread. It focuses a list with common_List_Click_Enter_Hover, registers a WhenShown handler for PopUp_FxSignalEntry, then raises m_Add_Click so the dialog opens and the handler picks "Hall button" or "Hall toggle". At the end it shows a fresh Mf_RecordPlayBack and asserts on the Items of its two list boxes from that same thread. WinForms controls belong to the thread that created them, and the companion tests (SmsTests, ReportsTests, ComSelectTests) now go through the helpers in Tests.ZendeZo.ConfiguratorApp. This test should do the same.

So I import ConfiguratorApp statically and wrap every touch of a control in Ui. Creating and showing the page goes through Ui and hands the page back. The modal dialog is different: m_Add_Click blocks in ShowDialog on the UI thread until the dialog closes. The answer therefore has to be arranged with Answer<PopUp_FxSignalEntry> before the Ui block that raises the click, and not interleaved after the focus call as WhenShown was. I keep the hover and the add click together in one Ui call so the focused list is the one the add acts on. Answer is done twice, once for the start signal and once for the signal to record, and each is registered before its matching Ui block.

For the reopened page, I don't want to pass a ListBox back to the test thread and read it there. Inside Ui I show the new page and return only the two item counts as an int array, then assert that it equals {1, 1}. This keeps the same intent as the two Assert.Single checks.

The assertions on startOffered, on the saved record's SignalToRecord (Fx_ID equal to ToggleId, Signal_Origin 1) and on what is excluded stay as they are. They only work on plain strings and project data. The test still pins down three things. The start list offers the hall toggle but not the hall lamp. The chosen signals end up in the project. A reopened page shows exactly one entry in each list. I should check that the other form tests move the same way.